Opening a PDF whose streams give /Length as an indirect reference (e.g. "12 0 R") fails with "pdf-length". qpdf writes files this way in QDF mode, and that includes encrypted QDF output. Such files should open and their text should be readable. Files with a direct numeric /Length must keep loading exactly as they do now.

When the stream parser reaches the stream keyword, it skips at most one CR and at most one LF. It then requires dict.Get("/Length") to be a PdfNum that parses as an integer. A PdfRef fails that check, so the parser throws "pdf-length" even though the number sits in another object of the file. The scanner knows only the byte array, not where objects are. So I give PdfScan an optional Offsets map from object id to (Offset, Gen). When /Length is a reference whose id is in that map, I parse that object with a fresh PdfScan at its offset and use the result. A fresh scanner leaves Index alone, so the stream copy still begins after the EOL.

PdfFile's load loop must pass its offset table in. Scanners built from plain byte strings leave Offsets null, and then a reference fails as it does today. The fresh scanner has no Offsets, so a /Length that points to yet another reference is not followed; that also limits recursion. The existing part < 0 and bounds checks still apply to the resolved value. A test should run qpdf with --qdf, object streams disabled and 256-bit encryption, then open the result with the user password and find the page text.